The generated partial files of DatasetParameterContainer each declare the same shared fields, such as LocalUserLevel and STD_LockingState_1. C# rejects duplicate members across a partial class, so the device model does not build. Each field should be declared exactly once, with its name unchanged.

Several partial files of DatasetParameterContainer each declare the shared dependency sources again. In this file those are LocalUserLevel and STD_LockingState_1. In the other parts they include Tag, PulseFrequencyState_ActInstance, AIPA_TargetMode_2 and a few SU_/MDI_ fields. Every part adds to one class, so the compiler reports a duplicate definition. I am removing the extra declarations and the comments that went with them. I am not renaming anything to avoid the clash, because the DependencyAttribute lists name these fields as plain string literals. A renamed field would quietly break dependency resolution.

In this file I keep PulseFrequencyState_ActInstance and DOPA_TargetMode_1, because the other parts drop their copies of PulseFrequencyState_ActInstance. I still need to confirm that LocalUserLevel, STD_LockingState_1, Tag and the other removed fields each still have exactly one declaration in some part. If every copy goes, the compile fails again, and lookups by name come back empty. A test should check two things. The class compiles, and a reflection lookup by name finds exactly one field for every string used in a DependencyAttribute.